Importing the e-invoice taxpayer list always talks to one fixed database server with credentials written into the code, not the database the installation is set up for. Also, clearing the old list empties a table in the current database while new rows go into TALYASETUP's EFATURA_FIRMA, so old entries pile up. The update check should also use https.

Right now the import handler opens a SqlConnection built from a literal string pointing at STD_REPORTS on a fixed server. On any other installation it either fails or writes to the wrong place. The application already keeps connection strings in its configuration, so I'll read the "SysFirma" entry through ConfigurationManager, as the rest of the app probably does. I still need to check that every deployment's config defines SysFirma. If it is missing, the lookup returns null and the handler fails at that point instead of silently using a foreign server, which I prefer.

The SQL batch truncates plain EFATURA_FIRMA but inserts into TALYASETUP..EFATURA_FIRMA. Unless the connection's default catalog happens to be TALYASETUP, the truncate misses the real table, and each import appends the whole list again. I'll qualify the truncate the same way as the insert, so the batch no longer depends on the initial catalog. The temp table named by tabloadi is still created and dropped in the connection's own database, which is fine. A test should import a list twice and assert that TALYASETUP..EFATURA_FIRMA holds only the second file's rows. Separately, AutoUpdater.Start should fetch its manifest over https. That only needs a check that the update host serves the same path.